The mood catalog (mbxmoods.json) is located only once, when the engine starts, and always by the same fixed search. A user who keeps the catalog elsewhere, or who changes where settings point to it, has to restart before the change takes effect. Refreshing or invalidating the mood cache just rereads the old file. The catalog location should follow the current settings, both at startup and whenever the cache is reloaded, with no restart.

Today the constructor builds MoodCache from PathHelper.FindMoodsFile(moodsPath, dataFolder). CatalogPath is get-only, so InvalidateMoodCache and RefreshVibeList can only call Load() on that fixed path. The settings object is gaining a hand-set MoodsFilePath and a ResolveMoodsPath(storagePath) that records its answer in ResolvedMoodsFilePath. That resolver also looks beside the settings file, not only in the data folder. So the cache should get its path from the hub. At startup I use an explicit moodsPath if one is passed, else _hub.ResolveMoodsPath(dataFolder). On invalidation I copy ResolvedMoodsFilePath into the now-settable CatalogPath before reloading.

If ResolvedMoodsFilePath is null (the resolver never ran, or it found nothing), I keep the current CatalogPath rather than clearing it. The catch is that invalidation reads the last resolved value and does not resolve again. Whatever edits the settings probably has to call ResolveMoodsPath first, and I should check that it does. I route RefreshVibeList through InvalidateMoodCache so the two stay the same. A test should change the resolved path, invalidate, and assert that the new file's entries load. It should also confirm that a null resolution leaves the old path in place.